The shape-memory screens leak drawing resources: every brush and every Graphics object created to paint a figure is never released. On long sessions this slowly uses up handles. Some smaller faults should be fixed at the same time. The German name for colour 8 comes out in English. A saved configuration that is marked read-only cannot be opened. When saving or opening a configuration fails, nothing tells the user. A new run may also start without showing its figure. The screens should release what they draw with, load read-only files, report save and load failures, and always show the figure when a run starts.

Each figure method in this form (drawCircle's fill-and-outline pattern, drawTriangle, drawSquare, drawStar and the rest) creates a pen and a brush, paints on `_graphics`, and then disposes only the pen. The brush is left for the finalizer. The form's Dispose(bool) releases `components` but not `_graphics`, which the form holds for as long as it is open. The other screens have the same faults. Their per-figure methods drop the brush too, and the Graphics objects they create for each shape panel are never disposed. A figure is drawn on every timer tick, so these unreleased GDI objects add up during a session. That leak is the main thing I am fixing.

For the brushes, I will add a Dispose call next to the existing pen.Dispose() in every draw method, in this form and in the other two. Wrapping each brush in a using block would be tidier. But the methods already release the pen explicitly, and matching that style keeps the change small and consistent. The Graphics objects the other screens create per panel get disposed right after the switch or loop that uses them. `_graphics` is a field and may never have been created, so in Dispose(bool) I release it only when disposing is true and the field is not null.

The open handler calls File.Open with FileMode.Open and no access argument. That asks for read-write access, so a configuration file marked read-only, or stored somewhere the user cannot write, fails to open even though the handler only reads it. Asking for read access alone fixes this. The save and open failure paths close the stream and then do nothing. The comment in the open handler even says the error is swallowed. I will show an error MessageBox in each failure path, one saying the configuration could not be saved and one saying it could not be read. I will also update the comment so it describes what happens now.

One edge case matters here. Reading is field by field in the order btnGuardar_Click writes, so a short or corrupt file fails partway through. Controls assigned before the failure keep their new values. The message does not undo those assignments, and the reworded comment says that plainly.

The language switch that names colours returns "Grey" for case 8 in the German branch. The neighbouring German entries ("Purpur", "Weiß") show that "Grau" is intended. The start routine resets the timer interval, enables it and sets `n` to zero, but it does not reset `mostrarFigura`. If an earlier run left that flag false, the next run probably begins without showing its figure. Setting it to true alongside the other resets makes every run start in the same state. I still need to check where else `mostrarFigura` is toggled, to confirm true is the right starting value.

A test should check that colour 8 in German is "Grau". It should open a read-only configuration file and confirm the values load. It should feed in a truncated file and expect the error message rather than silence, and force a save failure and expect the save message. It should also start a run after one that ended with the figure hidden, and confirm the figure shows. For the leak, the practical check is to run many timer ticks and page changes and confirm the process's GDI object count levels off instead of climbing.